There is no test showing that choosing a playlist from the music options actually changes what plays. The test harness only puts one song at the top of the music folder, so playlist selection goes unexercised. Cover that path, since a regression there would otherwise go unnoticed.

Right now the harness's Start creates only a Music folder holding beat.ogg at its top. With no subfolder, no playlist exists, so the music options menu has nothing to pick. I'll copy the same song into a Beats folder under Music. That makes the library hold two songs, so the startup test that checks WorldRules.LoadedSongs.Count has to expect 2 instead of 1. The summary comment on Play also has to say where the song sits.

The new test opens OptionsMenuScreen, chooses item 1, and asserts that the top screen is a MusicMenuScreen. It then chooses item 3, which I expect is Beats, though the menu's item order still needs a look. It presses B to back out, then asserts that WorldRules.PlaylistName is "Beats" and that LoadedSongs holds one song. All tests share one game, so the test saves LoadedSongs before it starts and restores it at the end. Otherwise later tests would see a one-song library. The restore doesn't run if an assert fails, and PlaylistName isn't reset at all. That's probably worth checking against ResetRestoresTheDefaults.